The F-Gas user controls open their edit dialogs through several different host forms: FrmBaseDialogCtrlADF, FrmBaseDialogCtrl, FormStd and FormDetail. Each has its own constructor mode and its own method for embedding a control. The result is inconsistent dialog behaviour and duplicated plumbing. All these dialogs, including the add/modify F-Gas ones here, should open through the common Praticus.Forms.FrmBase host.

In this control, btnAddFGas_Click and btnModificaFGas_Click each build a FrmBaseDialogCtrlADF in Mode.Edit and pass it to the static helper EditFGas. EditFGas creates a CtrlFGas, sets the caption to " F-Gas", loads the data and embeds the control through SetCtrl with a FixedSingle border. The sibling controls do the same job with other hosts, using SetCtrl, Add or ShowWorkspace. The aim is one dialog host, Praticus.Forms.FrmBase, with a single AddControl call that takes the same four arguments: control, null, FormBorderStyle.FixedSingle, false. Because the argument shape matches, I can keep the existing call shape and change only the type and the method name. I don't need to restructure the handlers.

EditFGas's parameter type has to change to FrmBase along with both call sites. Otherwise it won't compile. FrmBase is built with no mode argument, so I still need to check that it gives the same edit-style OK/Cancel buttons and result that Mode.Edit gave. The code after EditFGas in both handlers should still get a correct DialogResult. The modify path edits the focused row directly, and GetFocusedRow can return null if nothing is selected. That behaviour is unchanged here. A test should check that add and modify open a FrmBase with the " F-Gas" caption and a fixed border, and that OK and Cancel still decide whether the new entry is kept.